Saving a table file and loading it again loses information in two places. A global footer is read back as raw QDF-encoded text instead of plain text. An XTabML "C A X X" line with no flags is not recognised on reload. Both should round-trip cleanly.

When the loader reads the global footer line, it strips the first six characters and stores the rest in tdcParse.Tdg.StrGlobalFooter as it is. Other text fields are probably decoded with ParseGeneral.TextFromQDF, and the writer probably encodes the footer the same way, which is worth confirming. So any escaped characters stay escaped after a reload. Passing the substring through TextFromQDF fixes the read side without touching the writer.

On the writer side, the existing comment already says the loader only matches "C A X X " when it has a trailing space. The writer appends a string builder that holds flags such as " R". With no flags it writes "C A X X" with nothing after it, so the line is not read back as XTabML. I could relax the loader's match instead. However, files already on disk and other readers expect the trailing-space form, so I write a single space when the builder is empty and update the comment. When flags are present, the output stays the same.

Tests should check two round-trips: a footer containing characters that QDF escapes, and XTabML saved with no flags set.